The AP selection popup (CSMessageChooseAP) is hard to read and maintain. Its local variables carry meaningless names like num, num2, num3 and str, and the fake server response built when using an AP item sits in a variable called hashtable. Anyone touching the AP item count, the buy-times display or the color markup has to trace each value back to its source first. Please give these locals names that say what they hold, matching the naming cleanup going on elsewhere in the UI and database code. Visible behaviour, text formatting and what gets sent must stay exactly the same.

The setup method of CSMessageChooseAP fetches the AP item through CSDatabase.instance.GetApIem(). When an item comes back, it copies m_effectValue into num and Amount into num2. If no item comes back, both stay 0 and the item object is hidden. A string "[FFB900]" is held in str and used as the opening color tag in four string Replace calls. num3 holds the purchases left, which is m_VIP.m_BuyApTimes minus cost.m_Times. Further down, the item-use path builds a Hashtable with res, id and amount and passes it as the last argument to UseItemC2S.Send.

None of this is broken. The problem is that the names tell you nothing, so the four "##" replacements are hard to check against what they show. I'll rename num to itemAp, num2 to itemAmount, str to colorCode and num3 to timesLeft. The Hashtable becomes pseudo, which matches the name now used in CSInterfaceSignInReward.ClickGet for the same kind of locally built response passed to a C2S Send. Using the same word in both places makes the pattern easy to recognize.

I'm keeping the edit to renames only. I could pull the repeated color-wrapping concatenation into a helper or turn the magic color string into a constant. That would change structure, though, and could mask a behaviour change inside what should be a pure readability pass. The var declarations also stay as they are. I'm only changing names, not types or inference.

Scope matters for the edge cases. Each renamed local is used only inside its own method, so the renames can't collide with fields like m_ItemAmount or m_BuyTimes. I still have to update every use: the two replacements for item AP and amount, the buy-add replacement, and the times-left replacement, which also appends "/" and m_BuyApTimes. When m_ItemInfo is null, itemAp and itemAmount still default to 0, as before. The keys "res", "id" and "amount" and their values must stay untouched so the message UseItemC2S sends is the same. Other files are getting similar renames, but they don't depend on these locals, so nothing outside this class needs to change.

There's no logic to test, so the main check is that it compiles. A useful regression check would render the popup with an AP item and without one. It should confirm that the item-add, owned-count, buy-add and remaining-times labels produce the same strings as before, including the [FFB900] and [-] tags. It should also confirm that using the item still sends a Hashtable with res 0, the item id and amount 1.